Several files in the GARDETOR.Common.Core library reach helpers such as ReflectionManager, ComparerFactory and Format through namespace-wide or static imports of GARDETOR.Global.Core. With a GARDETOR.Common.Core.Reflection namespace also in play, it is unclear which member a short name resolves to. I want every reference into Global.Core to name its source plainly, so the code resolves unambiguously and reads clearly. Behaviour, such as which path dump class is restored, must not change.

In the file-system memento handler, `ReflectionManager.ImplementsInterface` is reached through `using static GARDETOR.Global.Core.Reflection`. It is used in two places. First, it decides whether a memento type is an IPath. Second, it picks FilePathDump, DirectoryPathDump or UndefinedPathDump from the recorded Originator, in that order. The same short name appears across Common.Core, next to imports of GARDETOR.Common.Core.Reflection. I expect that, as more imports pile up, the short names become ambiguous or bind to the wrong type. It is also odd that some files import Global.Core.Reflection statically while others import it as a namespace. I can't tell from these files alone why both forms appear.

I could add a using alias in each file, but full qualification as `Global.Core.Reflection.ReflectionManager` is explicit at every call site. It resolves from any namespace under GARDETOR, with no alias to keep consistent across files. So I drop the Global.Core imports and qualify each use. In the other files that also covers ComparerFactory and Print.Format. Here I keep `using static GARDETOR.Global.Core`, though I still need to check whether anything in this file relies on it. No logic changes, and the if-order for the dumps stays as it is. The main check is a clean build. A test should pin down that file, directory and plain IPath originators still restore to their matching dump types, and that non-IPath memento types still leave Result to other handlers.